On devices set to a culture that uses a comma as the decimal separator, entries whose position and rotation values are written with dot decimals are read wrongly or fail to parse. These numbers should be read the same way on every device regardless of regional settings. Then the same input text produces the same positions and rotations everywhere.

Right now the parser trims args[0] into NameId, then calls float.Parse on args[1] through args[6] with no format provider to fill Position and Rotation X, Y and Z. That follows the current thread culture. Under a comma-decimal culture, a value like "1.5" is either rejected or read as a different number, probably because the dot is taken as a group separator. The existing comment even admits the culture dependence. The input is plainly meant to be dot-decimal, so I want to pass CultureInfo.InvariantCulture to each of the six calls and add the System.Globalization using. Setting the thread culture globally would also work, but it would change behaviour elsewhere, so a local provider is the narrower fix.

Malformed numbers should still throw, as they do now. The case-insensitive Enum.Parse for ParticipantType stays as it is, and the comment needs rewording to match. A test should run under a comma culture such as de-DE, parse "1.5" style values, and check the exact floats. It should also confirm that a garbage value still throws.